When the service connection settings are changed, the old WCF channel is simply replaced and never released. Closing the channel can also throw and leave it open. Both paths leak connections. Old channels should always be released, even when a graceful close fails.

The setter that stores g_valueA and g_valueB builds a new ServiceWrapper channel, assigns it to com and hooks OnChannelFaulted. Whatever channel com held before is just dropped, so its connection lingers until the runtime decides to collect it. Reconfiguring repeatedly therefore piles up open channels. The shutdown path checks for a Faulted state and aborts in that case, and otherwise calls Close. Close can still fail on a channel that is not faulted, for example with a CommunicationException or a TimeoutException, and then the exception escapes and the channel is never released.

My fix has two parts. In the setter I abort the existing channel before replacing it when com is not null. I use Abort rather than Close because that channel is being discarded anyway, and Abort does not throw on a faulted channel or wait on a handshake. In the close path I keep the graceful Close but catch CommunicationException and TimeoutException and fall back to Abort. Those two are the standard WCF close failures. I let other exceptions propagate. I also update the comment there. A test should reconfigure twice and assert that the first channel ends up in the Closed state. A second test should force Close to time out and check that no exception escapes.